The fibre-optic data element control (CtrlFibraOttica) is out of step with its sibling controls in the CtrlDataElements namespace. It still uses an older general panel type and an old message-box helper. It implements an interface the other controls no longer carry, and it refers to the fibre patch-cord types through a short namespace path that is ambiguous. It should match the other controls so the namespace builds and behaves consistently, with no change in what users see.

At the moment CtrlFibraOttica declares IHelpFile alongside CtrlBaseDataElement, types pnlGenerale as PanelControlEx, and reports validation failures through utility.MyMessageBox.ShowError. The neighbouring controls are moving their general panels to App.Styles.TitledPanel, and CtrlCavo and CtrlAmplificatoreSAT are dropping their extra interfaces. I think the help-file handling now comes through the base class, since CtrlAmplificatoreSAT still sets helpFile without declaring an interface. That is an inference, and I should check that CtrlBaseDataElement really covers whatever IHelpFile required. The switch in the cable-visibility logic names Common.TipiBretellaFibra. Inside Applicazione.Archivi.* that probably resolves to Applicazione.Archivi.Common, so I will write the full Applicazione.Common path. This matches what CtrlAmplificatoreSAT does with Applicazione.Biz.

I am changing the field type to App.Styles.TitledPanel and not adding an alias the way some siblings do. This file's fields already spell out full type names, so the explicit form fits. The designer code that constructs pnlGenerale also needs to create a TitledPanel. I still need to check whether that constructor takes the components container, as it does elsewhere. MessageBoxFactory.ShowError replaces the old helper, and its namespace must already be imported in this file. The MTP_12_FIBRE_MPO, MTP_12_FIBRE_LC and MTP_24_FIBRE cases must still show seNumeroCavi and lblNumeroCavi. A test should pin that down, and it should also confirm that a validation failure still returns false and shows the error message.